Daily document numbers do not survive a round trip. Setting a raw number such as "2024/03/09/0000007/PZ" is not decoded, so asking for the next number from it breaks. Customer copies also fall short. The family name is neither copied nor hidden in the restricted view. Source of income and custom description stay shared with the original. Employer equality fails when its fields are empty. Daily numbering should round-trip and increment like monthly numbering, and customer copies and masking should cover every personal field.

Today `Number.DecodeNumber` only accepts year/month/sequence/prefix, and `CodeNumber` always writes that same form. A raw number that carries a day segment therefore falls through to the zeroed-out branch, which loses year, month and sequence. I want the day segment to be optional in the regex. It sets `_day` when present and otherwise sets it to 0, and the else branch also clears `_day`. `CodeNumber` then writes the day form only when `_day` is non-zero. Tests should pin that "7/09/03/2024" builds "2024/03/09/0000007/PZ". They should also pin that setting that raw number and calling `Next()` gives "8/09/03/2024". That last case depends on `ToShortString` and `Next` already handling a day, which I should confirm. The existing monthly assertions must keep passing.

On the customer side, `Copy()` omits `FamilyName`, and the masking method leaves it untouched. So the copy loses it, and the authorized view leaks it. Both need the field. `SourceOfIncome` and `CustomizedDescription` are copied by reference. Masking or editing the copy could then reach the original, so I use their `Copy()` methods, null-conditionally, rather than a shallow assignment. The test checks that the original employer name remains "Huta" after `AuthorizedAccess()`, and that the hidden family name is "---".

`EmployerView.GetHashCode` throws when name or address is null. Any `Distinct()` over default instances fails, so I guard both with a fallback of 0. Two empty views should collapse to a single element.